When a client is brought in from an export file, the food-diary templates come across badly. Template food entries, replacement foods, their daily amounts and the comments and headings are missing or end up attached to the wrong entry. The import should rebuild each client's templates completely: every food entry and replacement food in its original order, each with its own daily amounts, and comments in place. This matters because practitioners move client records between databases, and a template without its amounts, or with another entry's amounts, gives wrong protocols without any warning.

Today the import loop picks a client's template food entries and comments from the file by comparing their Kontakt_ID with the exported client's Kontakt_ID. For a replacement food it finds the override and its base food by LM_Schluessel, reached through navigation properties: LebensmittelOverride.LM_Schluessel and LebensmittelOverride.Lebensmittel.LM_Schluessel. Plain entries use Lebensmittel.LM_Schluessel the same way. Daily amounts (Klient_VP_Aufbau) are attached by comparing Klient_Vorlage_Lebensmittel_ID, the template entry ID stored in the file.

I think every one of these links is weak once the data comes out of a file. The objects are built by deserialization, so navigation properties like LebensmittelOverride or Lebensmittel are probably not filled in. Following them either throws or matches nothing. The entries reference their client through Klient_ID, so filtering on Kontakt_ID likely selects nothing or the wrong rows. The stored template entry ID is probably not a dependable link in the exported data either. The scalar keys the rows do carry are Klient_ID, LM_ID and LMO_ID, so I match on those. Food entries and comments are selected by Klient_ID against the client's Kontakt_ID. Overrides are found by LMO_ID, base foods by LM_ID. The related import of whole templates is moving to the same keys, and the recipe import now finds the recipe and its override by LM_ID and LMO_ID instead of by name and by the override's ID field, so all three stay consistent.

I could keep the navigation-based lookups and fill the references after reading the file, or rebuild an ID map from the file. But the scalar foreign keys already sit on every row and need no extra pass, so I use them directly.

For daily amounts the override branch takes only VP_AufbauOverride rows, matched by Klient_ID and the entry's LMO_ID. Casting to VP_Vorlage_LebensmittelOverride is fine there because the branch is entered only after the type check. The plain branch matches Klient_ID and LM_ID and must leave out override rows explicitly with a type test. VP_AufbauOverride is evidently a kind of VP_Aufbau, given the OfType call, so without that test an override's amounts, which share the base food's LM_ID, would also be copied onto a plain entry of the same food. One case I still need to check: if a client has the same food, or the same override, in two template entries, both entries would collect each other's amounts. I need to see whether the export can contain that.

The Position ordering for food entries and comments stays as it is, so the order of the copied entries does not change. The branch that reads from Klient_LebensmittelInVerzehrprotokoll when LebensmittelInVerzehrprotokoll is empty gets the same LM_ID lookup, so both sources behave alike. I still need to confirm that the exporter actually writes LM_ID, LMO_ID and Klient_ID on these rows. The code in other files that builds these lists for export probably needs a look.

A test should export a client with a template that holds a plain food, a replacement food whose base is that same food, daily amounts for both, and a comment and a heading. After importing into an empty database it should check that every entry exists in Position order. Each entry should carry exactly its own amounts, and the plain entry should carry no override amounts. The comments should keep their Position and parent ID.